The check in ApertureCommands that decides whether a newly supplied aperture can stand in for the default one uses booleans named flag through flag6. The code itself is fine, but nobody can tell from reading it which value means "door" and which means "window". We want meaningful names so the rule can be checked and maintained. Behaviour must stay exactly the same.

Today the method builds a default aperture with ah.Construct(null) and classifies it with three booleans. Those say whether it is constructive, whether it is a non-constructive door, and whether it counts as a window. Constructive apertures always count as windows, unless GetApertureType() is Dormer. It classifies newAp the same way. A constructive newAp counts as a window only when its Type is Loop2d, or it counts if it is a WindowAperture. reuseNew is true when oldAp is null, newAp is not null, and the two apertures match as door-and-door or window-and-window. All of this logic is right, but the names flag to flag6 hide it, so it is easy to swap a door check with a window check while reading.

I will rename them to isConstructive, newIsConstructive, isDoor, isWindow, newIsWindow and newIsDoor. I will keep every expression and the Dormer override exactly as they are. I choose a pure rename over merging or reshaping the conditions so that the change cannot alter behaviour. Any test should still show the same reuseNew result for each pairing: door with door, window with window, Dormer, and a constructive newAp that is not Loop2d.